The alarm view and the code around it reach the app's shared state through names that say nothing: the selected project, the application object and its "register this activity" and "open a document" calls, and the local file cache lookup. Anyone reading the alarm screen, or the tests that drive it, has to already know what each short name means to follow the logic. The names should say what the things are, so that the code can be read and changed with confidence. The app must behave exactly as it does today.

Today the alarm fragment reads the current project from XB.H.U, both on inflate and in the check that detaches the view from the old project's AlarmModel consumers. It registers the main activity through MB.get_C().J, opens an event's PDF through MB.get_C().T, and fetches the revision logo through AF.E. Why these members carry such names is unclear, but their roles are plain from the calls: the selected project, the application singleton, adding an activity, opening a document for a URL and media key, and getting a file from local storage only when it is needed.

I am giving these members descriptive names: ProjectStore.Instance.SelectedProject, IrasBasicApp.GetInstance() with AddActivity and OpenDocument, and LocalStorage.GetFileIfNeeded. I am not adding wrapper aliases next to the old names. Two names for one thing would keep the confusion alive, and these calls appear in only a few places. Each call site keeps its arguments and order. The detach condition, project != myProject || project == the selected project, keeps its logic and only reads the selected project under its new name.

The rename reaches further than this file. The main activity creates folders, checks tables, and sets the timeout, poll interval, listener and polling flag on the project store. The alarm list model calls the cache lookup and the logger's channel cast. The tests call the same members. All of these have to move together, or the build breaks. The existing tests should keep pinning behaviour: after DoWork, the selected project's alarm model lists the new event under "Fire". Opening a PDF starts an ActionView intent and writes a downloaded file that begins with "%PDF". A cache row stored without data is fetched again until its data is there. I also need to look for any reflection or string-based use of the old names.